Our UI tests can answer message boxes, but they cannot get past the open, save or folder dialogs. Any test that reaches "open a file" or "save as" hangs on the dialog. I want tests to answer the next file dialog with one or more file names, as if a user typed them and confirmed. I also want a one-line way to answer the next message box with a given result. The helper that waits for a window must leave the answer exactly as the test gave it and never close the window behind the test's back.

WhenShown polls every 100 ms with a Timer. When it finds an open form whose type name matches, it stops the timer and runs the callback. Then, if the form is still visible and modal, it calls Close. For a message box this works if the callback sets DialogResult directly. It breaks as soon as the answer is applied later or in steps. If the callback defers setting DialogResult, or clicks a button whose handler does more work, the Close runs first. The form then closes with whatever result it had, probably Cancel, and the caller sees the wrong answer. So I am dropping the forced close. The callback alone answers the window, and the doc comment says so.

On that base I am adding three helpers. PressButton finds a Button among the form's direct children by its text and clicks it. ChooseFiles waits for a "DialogForm". It puts the names into the editable combo box, the one whose style is not DropDownList, so a filter or type picker is not touched. One name goes in bare; several go in quoted and separated by spaces, as a user would type them. It then presses "Open" or "Save". AnswerMessageBox sets DialogResult through BeginInvoke, so the value is applied after the tick handler returns, probably once the box has finished showing. That deferral is exactly what the old forced close would have undone.

Existing callers of WhenShown that rely on the automatic close still need a look. Each must now set DialogResult or press a button itself, or the test will hang. Tests should check that a message box returns the answer given (Yes or No, not Cancel), and that a save dialog hands back the chosen path. They should also check that an open dialog given several names returns all of them.